In `SplitValue`, the flag that tracks whether the scanner is inside a quoted value is named `single`. That reads as if only single quotes are handled, but both double and single quotes are tracked. Rename it so the name matches what it does, with parsing behaviour unchanged.

`SplitValue` walks the right-hand side of a setting one character at a time. When it sees `"` or `'`, it sets the flag `single`, remembers which quote opened the value in `quote`, and ignores `#` and `;` until the matching quote closes the value. A backslash escapes the next character. The flag covers both quote kinds, so `single` suggests single quotes only. That misleads anyone reading or changing the comment-detection logic. I'm renaming it to `quoted` in its declaration and at each place it is read or assigned.

This is only a rename, so behaviour stays the same. A `'` inside a double-quoted value still does not close it, because the closing check compares against `quote`. I'd still check that no other line in `SplitValue` depends on the old name. A test should confirm that `#` and `;` inside either kind of quote stay in `value`, and that an escaped quote does not end the quoted section.